The GS1 data builder keeps a local called normalizedLot that is only a copy of the lot argument. No normalization happens, so the name misleads readers into thinking the lot is trimmed or cleaned before it is encoded. Please remove that false signal so the code plainly uses the caller's lot. The barcode field data, encoded string, human-readable text and module count must stay exactly as they are.

Today the builder checks the lot: it must not be null or whitespace-only and must be at most 20 characters. It then assigns it unchanged to normalizedLot. That alias feeds the encoded element string, the Zebra mode D field data, the human-readable text and HarmonizedGs1WidthEstimator.EstimateEncodedModuleCount. The name suggests a cleanup step that does not exist, and a later reader might assume upstream input is sanitized here. I will use lot directly in all four places. I considered adding real normalization such as trimming or case folding, which the name seems to invite. I am rejecting it because it would silently change the encoded payload and the width estimate for existing labels, and that is a behaviour change, not a clarity fix.

Edge cases stay as they are. A lot with leading, trailing or internal spaces passes validation when it has some non-space character and is within the length limit, and it is still encoded verbatim. The date and GTIN handling is untouched. A test should pin byte-for-byte equality of ZebraModeDFieldData, EncodedElementData and HumanReadableText for a sample lot, including one with surrounding spaces. It should also check that EncodedModuleCount equals the estimator's result for that same raw lot, so no normalization sneaks in later.